The intro camera is supposed to fly along its IntroPath waypoints when a game starts, but it just sits at its starting position until the intro ends. The same goes for the demo camera and its DemoPath. Both cameras should actually travel their paths, so the intro plays as designed.

The scene setup builds the intro camera with a CameraLocalController, creates an IntroPath object with a PathManager under the camera, and adds three waypoints under it. It then adds an SWS.splineMove and sets only its speed to 20. Nothing ever tells the mover which path to follow, so its pathContainer is empty and the camera has nothing to traverse. Since I already hold the path object, the simplest fix is to assign path.GetComponent<SWS.PathManager>() to pathContainer in the same initializer that sets the speed. I prefer that over having the mover find a PathManager among its children at runtime, because the scene wiring stays explicit.

The demo camera has the same gap, so its splineMove also needs DemoPath's PathManager assigned. In PlayTests I want a check partway through the intro that the camera's local position has actually moved off its start, before the existing waits and asserts. The quest title, the PlayerInputController and the reset to (0, 3, -6) should still arrive by the same total time.